The headset state receiver in the Android project is hard to read and maintain. Intent constants are spelled with fully qualified names. One state check compares a cast integer against 0 when it means "previously disconnected". The audio-output lookup is wrapped in redundant casts and null-forgiving operators. Please clean this receiver up so its intent is obvious at a glance. Behaviour must not change: wired and Bluetooth headset detection, the early return while a Bluetooth connection is still in progress, and the listing of Bluetooth output devices should all work exactly as they do now.

The receiver refers to the headset-plug action as Android.Content.Intent.ActionHeadsetPlug in the IntentFilter attribute, in the switch case and in the later if. Context.AudioService is already used unqualified in the same file, so Android.Content is probably imported and the short Intent name resolves to the same constant. Shortening it is purely cosmetic, and it must stay a compile-time constant for the case label and the attribute.

The early-return guard checks curState == WirelessState.Connecting && (int)prevState == 0. That zero is a magic number standing in for a disconnected state. Comparing against WirelessState.Disconnected says what is meant, but only if that member really has the value 0. I need to confirm this in the enum declaration before swapping it, otherwise the guard silently changes. I prefer the named member over keeping the cast plus a comment, because the type system then catches mismatches.

On API levels above 22, the device lookup casts GetSystemService to AudioManager, then casts GetDevices' result to IEnumerable<AudioDeviceInfo>, and sprinkles ! operators in between. GetDevices returns an array, which already supports LINQ's Where, so the outer cast is unnecessary. Dropping the ! only matters for nullable warnings, since runtime behaviour is identical. If nullable analysis is enabled, warnings may reappear, and I accept that over noisy code. Nothing else should need to change. A test, or a manual check, should confirm that a Connecting event following Disconnected still returns early, and that the wired plug state is still read from the "state" extra.